When the program starts, today's open events never pop up. The main menu opens after the backup, but no reminder windows appear. Users rely on these reminders for things like rent collection or car inspection due today. Today's open events should appear as alert windows at startup, beside the main menu, without blocking it.

Right now the `/event` branch in startup is commented out with `//STAGED`, and so is the `Process.Start(_path, "/event")` call after `backup.Backup()`. The startup path still works out `_path` but never launches anything, so the alerts are never shown. I want to turn both back on. The main process then starts a second copy of itself with `/event`. That copy calls `ShowEvent.ShowEventFormToday(null)` and, if a form comes back, runs it with `Application.Run`. That gives the alerts their own message loop, separate from `MainMenu`. If it gets null, meaning no open events today, it just returns and never reaches the normal startup.

I also want to take the path from `Assembly.GetEntryAssembly().Location` rather than `Process.GetCurrentProcess().MainModule.FileName`. The process's main module is probably not always our exe, for example under a hosting process, and relaunching that would not reach our `/event` handling.

The tests should check the following:
- Only today's open events produce alerts. Done events, other days and late-day entries are left out as the fixture expects, with a host title giving the count.
- Each alert is pinned.
- The host stays visible until the last alert closes.
- No host and no alerts appear when nothing is open.